The run-analysis functions for simulation runs get no check when a run passes through a sub-process. These functions find the chain of processes a token went through to reach an end event, expand that chain on the graph, and list the processes per token. Today nobody can say whether a process that calls a sub-process is reported as itself, as the sub-process's procedure, or both. Nor is it clear what comes back for an end event that no token reached. I want these results fixed down for runs that go through sub-processes.

The existing tests for the chain-of-run helpers in Cl_MODEL_GRAF_CHAIN_DOP build flat runs only. One such test checks ListOutputEventProcOnGraf with a tagged event name and an unknown run key. None of them put a sub-process between two processes. A sub-process is where the main plan and the logged run stop matching. The plan holds M, whose blocks are a call block (kind 11, "S<->Сборка") and an exit block ("Готово<->Выпуск"). The simulator logs the tokens inside the sub-process's own procedure P. So each function has to choose, on purpose, whether M, P or both appear in its output.

I'll build one small run that has all of this. A goes from "Заказ" to "Сборка" and starts M. M calls S. S's procedure P goes from "Заявка" to "Готово". It leaves through M's exit, which starts C, and C goes from "Выпуск" to "Отгружено". Token 1 goes the whole way. Token 2 stays in A, with kinds 50 and -6 logged against A's start event, so it probably never leaves A. Every event name carries a fresh tag from NewId, so repeated runs against the shared database don't clash. The run head uses MAKE_PROCESS_FROM_EVENT on A's start event, which is what a real run records. I keep the setup in a helper, SubprocessChainRun, that returns the ids of A, M, P and C plus the start and end events. That way more cases can reuse the same run later.

Now the expected answers, which are the point of the test. FIND_PROC_FOR_TOKEN_FINISH_EVENT_NEW works on the main plan, so it should give A=M=C, with M standing for its sub-process. FIND_PROC_FOR_TOKEN_FINISH_EVENT takes a list of allowed processes. I pass it C, P, A in that scrambled order, and it should give A=C. The order comes from the run, not from the list, and neither M (not in the list) nor P (not on the main chain) is kept. GET_FULL_ROLL_PROC_CHAIN_NEW expands the chain on the graph, so I expect A=P=C, with M replaced by P. SELECT_LIST_EVENT_PROC_BY_TOKEN_DOP lists what one token touched. For token 1 that is A=M=P=C, because the call is logged against M and the work against P. For token 2 it is just A.

The edge case that matters is an end event no token reached. I use A's start event as the "finish" for that. The two FIND functions should return "0" and not an empty string or a wrong chain. GET_FULL_ROLL_PROC_CHAIN_NEW cannot find a chain, and it should throw an ApplicationException whose message starts with "GET_FULL_ROLL_PROC_CHAIN_NEW: 1 error". That is better than quietly returning something partial, and pinning only the prefix keeps the test from breaking over the rest of the wording.

I could instead use a simpler layout, such as a sub-process that is the first process of the run. That would not test the hand-over at M's exit into C, which is where reconstruction most likely goes wrong. So I put the sub-process in the middle. Given the assertions above, the functions themselves still need a look. In particular, I need to check whether GET_FULL_ROLL_PROC_CHAIN_NEW really replaces M with P, and whether the per-token listing includes P's records. Any function that disagrees probably needs fixing alongside.

The test relies on helpers from the same class (NewPost, NewSubprocess, NewSubProc, Procedure and Block) and on SimulationTests.NewKey. Sub-process blocks go in through Cl_SUBPROCESS.INSERT_BO_PROC_SUBPROCESS, and the plan's blocks through WriteBD.INSERT_BO. Each insert is asserted to return 0, so a setup failure shows up at the right line and not as a puzzling chain mismatch.